When the viewer's desktop bitmap is created anew, for example after the UI recovers, the new bitmap shows blank or partial content. If the remote screen has not changed since, it stays that way until the server happens to send an update. Any bitmap that starts being shown should show the whole current remote screen at once. Updates to a bitmap that is already showing should still copy only the changed area.

The render step takes `DesktopBitmapSource`, locks `_bufferLock`, and returns early if the bitmap is null, its size differs from `_bitmapBuffer`, or `_bitmapBuffer.IsChanged` is false. Otherwise it calls `BitmapBufferExtension.CopyPixels`, which returns the dirty rectangle, and passes that rectangle to `AddDirtyRect`. This assumes the target bitmap already holds everything from earlier copies. When a fresh `WriteableBitmap` replaces the old one, that assumption fails. With no pending change, nothing is copied at all. With a pending change, only that region lands, and the rest of the new bitmap stays empty.

I'll keep a `_shownBitmap` reference to the bitmap that last received pixels. The early return then needs both an unchanged buffer and the same bitmap. For a bitmap we have not drawn into yet, I copy the full buffer rectangle through `_bitmapBuffer.CopyPixels`, mark it all dirty, and record it as shown. Comparing references is simpler than adding a "recreated" signal from wherever the bitmap gets rebuilt, and it also covers any other reason the bitmap is swapped. The size check still runs first, so a full copy never goes into a bitmap of the wrong dimensions. I still need to check whether the extension's `CopyPixels` clears `IsChanged` and the rectangle overload does not. If so, the next pass repeats an incremental copy, which is harmless but worth knowing. A test should swap in a new bitmap while the buffer is unchanged and expect the full contents. It should then change one region and expect only that region to be copied into the same bitmap.